Markup data misbehaves in three ways. Two holders with the same bytes compare equal, but their hash codes usually differ, so a markup round-tripped through base64 cannot be reliably found in a hash set or dictionary. Converting markup to a metafile yields a frame of the right size with none of the image drawn in it. The source stream also seems to be used as the recording target instead of being read. Some conversions leave graphics objects and temporary bitmaps undisposed. Equal markups should hash alike, metafiles should show the image, and nothing should leak.

GetHashCode returns ms.GetHashCode(), the memory stream's reference hash, while Equals compares the bytes. Two holders built from the same base64 string are therefore equal yet hash differently, which breaks the hash contract. I'll compute the hash from ToByteArray() with a simple multiply-by-31 fold. That costs a pass over the bytes, but it is a choice consistent with Equals. A test should build a second markup via FromBase64String(markup.ToBase64String()) and assert both equality and equal hash codes.

The metafile method passes the data stream itself as the first argument of the Metafile constructor. That makes the stream the recording destination, not the source. The result has the right pixel frame but no content, and the stream may be overwritten. I'll record into a fresh MemoryStream, then load the source with Image.FromStream(stream) and draw it into the frame through a Graphics obtained from the metafile, disposing both. The hdc release and the Graphics disposal also belong in a finally, so a throwing constructor doesn't leave the device context held. The reference bitmap can be disposed there too, since it only serves as the reference device.

In the method that scales tmp to ImageFactory.ImageSize, the Graphics and tmp are never disposed, so I'll dispose them after drawing. The returned image stays alive. Existing tests already check the metafile's 64 by 48 size. Checking that pixels are actually drawn would be stronger, but that probably needs more work.